Two faults in the message dialogs. Once a message has been dismissed, a later touch still seems to reach it: open the menu after the testing-mode notice, touch the screen, and the menu does not stay open. Also, the "Get Support" message should read "Learn more at" followed by the server's support page URL, filled in properly.

The flow I care about runs through birth date to Main, where the dev-mode notice shows "TESTING MODE". After that message is dismissed, a plain touch seems to still trigger its handler. My guess is that the touch subscription or callback is not cleared when the message closes, so tapping Canvas/Main/MenuButton and then touching pulls the app out of "Menu". I want that handler released on dismiss, not guarded with a mode check at each call site. A guard would miss other screens the stale handler could hit. The support description is the other problem. DataStore texts are saved as format strings, and the getters such as supportText are meant to fill in what they read. The dialog needs to show the formatted result, not the raw "{0}".

In the jobs test, right after the dev-mode message goes away, I'll tap the menu button, send a "touch", and assert Mode is still "Menu". Then "back" returns to Main so the rest of the test carries on unchanged. In the support step, after the first Yes, I'll assert the description is exactly "Learn more at " + app.Server.Url + "support.html." before the second Yes opens the URL.